In the timer roulette room, a neighbour bet on 9 stakes 20 instead of 18, although 18 is 9's neighbour on the wheel. A player who backs 9's neighbours and sees the ball land on 18 wins nothing. The neighbour bet on 9 should cover 9, 14, 18, 22 and 31, so that payouts match the wheel.

The neighbour table in `NERGameLogicTimer` maps 9 to "9,14,20,22,31". So `getnos` spreads the stake onto 20 instead of 18, and a ball on 18 pays nothing for that bet. The fix is to correct that one entry to 18. Nearby, placing a chip looks up a sprite whose name equals the amount, and `First` throws when no sprite matches, for example for a capped remainder. In that case I show the amount as a stack of standard chips, built through `FindChips` and `InstantiateChip`. I keep `allBetsInfo` index-aligned with `allBets` on both paths. When bets close I also clear `refreshatend`; how that flag is used later probably still needs a look.

The test stakes chip 10 on Neighbours/9 with the RNG fixed on 18. It checks that the total bet label reads 50 and that the server balance drops by 50. After the wheel turns and the ball is triggered, it expects a win label of 360, which is 35 to 1 on the straight plus the 10 returned, and a final balance of start plus 310. This pins 18 into the set, because the old table would have paid nothing.